Several identifiers in the recorder-configuration screens are misspelled or say nothing about what they hold. The public method that loads the EvoIP settings is called `CarregueConfigoEvoIp`. The recorder form has `ObtenhaInderecoIPAuto` and `NumeroPrimeroCanal`. The channel control's enabled flag is named `ListaEstaHabilitada`, though it describes a line, not a list. The Evo scan keeps its broadcast and non-broadcast results in `TList` and `OList`. These names are hard to find, read and trust. Please give them correct, descriptive Portuguese names, and keep the behaviour exactly as it is today.

In the controller, `InicieTela` calls `CarregueConfigoEvoIp` to load the EvoIP settings and then `AtualizeGravadoresConectados` to list the recorders. In the Evo branch, the scan runs `ObtenhaGravadoresEvo(true)` into `TList` and passes it to `ObtenhaRastreioServidorInbox`. It runs `ObtenhaGravadoresEvo(false)` into `OList` and passes it to `ObtenhaRastreioEvoInbox`. The other branch reuses `OList` for the non-broadcast scan and merges it with the IP scan in `ObtenhaListaTodosGravadores`. Nothing is wrong with the logic. The only need is readability. "Configo", "Indereco" and "Primero" are typos, and `TList`/`OList` hide the single fact that tells them apart, which is whether broadcast was used.

I plan a straight rename rather than keeping the old names as forwarding aliases or marking them obsolete. These members belong to the application's own screens, not to a published library. A shim would keep the misspelling alive and give two ways to reach the same thing. For the locals, `ListaComBroadcast` and `ListaSemBroadcast` name the argument passed to `ObtenhaGravadoresEvo`, so the matching `_ServidorInbox` / `_EvoInbox` pairing can be read directly. On the form I will use `ObtenhaEnderecoIPAuto` and `NumeroPrimeiroCanal`. On the channel control I will use `LinhaEstaHabilitada`, which matches the per-line meaning described in the comment next to it. The doc comment that says "Same rules as NumeroPrimeroCanal" has to follow the rename.

The risk is in references the compiler won't catch. `CarregueConfigoEvoIp` is public, so I need to search the whole solution for other callers. The form properties and the control's flag may be bound or referenced by name from XAML, or through string-based bindings or reflection. A missed binding would quietly stop updating instead of failing the build, so I still need to go through the XAML and any binding paths. I also need to make sure the renamed locals are still declared in the outer scope, because the `else` branch assigns the non-broadcast list too. Comments that mention the old names should be updated in the same pass.

I am not changing any logic, ordering or error handling. The setters keep their current behaviour, and the load call stays where it is. A test should pin that down. After a scan in the Evo branch, `_ServidorInbox` should come from the broadcast result and `_EvoInbox` from the non-broadcast result. In the other branch, the grid should still receive the merged IP-plus-non-broadcast list. On the form, the DHCP flag should still drive the automatic-IP and manual-IP properties as opposites. The first-channel value should still show `NumeroDaPrimeiraLinha`. Beyond that, a clean build and a manual check of the bound fields cover the rename.